In the mod browser's local mod panel, pressing delete on a local mod does nothing: no confirmation prompt appears and cancel has no effect. The scenario votes label also stays blank for published mods. Users need a confirm-before-delete step and a visible vote count.

TryDelete and CancelDelete are empty, so the delete button gives no feedback. Unpublishing already works through a confirmation object, unpublishConfirmGrp, and I want deletion to behave the same way, so I add a deleteConfirmGrp field assigned in the inspector. TryDelete shows it and CancelDelete hides it. I am not routing delete through the unpublish group, because the two actions need different wording and outcomes. ConfirmDelete still needs a look to make sure it actually removes the mod and hides the group afterwards. The prefab also has to get the new group wired up, otherwise SetActive will throw a null reference.

In the details handler, the early return hides scenarioVotesText, but nothing turns it back on for a mod that has details. I activate the label and set it to the sum of m_unVotesUp and m_unVotesDown, written as "(N Votes)". A test should check that the label shows that total, that it is re-enabled after being hidden, and that the confirm group toggles on try and on cancel.